Some behaviour of the bound FlexboxLayout does not match what the Java library does, and the tests do not cover it. A subclass that overrides JustifyContent or GetDecorationLengthCrossAxis should have the Java layout place its lines and items by those overrides. Children added with plain ViewGroup.LayoutParams or MarginLayoutParams should be given flex layout params, and their margins should carry over. Beginning and end dividers on both axes should be counted in line main sizes and in the total cross size. Until this holds, C# subclasses and ordinary child views lay out wrongly.

The layout tests already cover decoration lengths with middle dividers and turning the vertical divider off. They also cover MaxLine and a subclass that records measure and layout calls. That subclass overrides only the callbacks, so its test expects the second item at Left 0 and Top 10, which is plain default placement. Nothing checks whether the Java side reads properties or decoration lengths that a C# subclass overrides. Nothing checks what happens to children whose params are not the flex kind. I suspect the override path is where the binding is weakest. If Java calls the getter directly and skips the managed override, the overrides are ignored without any error.

I am going to make the recording subclass also override JustifyContent to Center and GetDecorationLengthCrossAxis to return 7. The same Lay(layout, 100, 50) run should then move the second item away from (0, 10). I expect it at Left 15, which is probably centred, and Top 17, which is probably 10 plus the 7. I expect SumOfCrossSize to be 27. I am folding these into a single tuple assert so that a failure shows all three values together. Reusing this subclass is better than writing a new one, because the call-order assert then also confirms the extra overrides do not change the measure sequence.

For the divider case, I am extending the existing test rather than adding a separate one. It already has a layout with known divider sizes. Once SetShowDivider(Beginning | End) applies to both axes, each line gets an end divider and the lines get one before and one after. The test pins the line main sizes to 90 and 50, SumOfCrossSize to 26, and first.Top to 3.

The new params test adds one view with MarginLayoutParams (40×10, margins 5 left and right) and one with plain LayoutParams (30×10). It expects a single line of main size 80. It also asserts that the first item's params are now FlexboxLayout.LayoutParams with MarginLeft 5, which checks that the margins survive the conversion. The manager tests probably need companion checks too: that the manager is a ScrollVectorProvider on the Java side, and that swapping adapters drops the old items.